Scoring a query against every chunk of a document can fail when some chunks were never embedded, such as figures or text too short to search. Such chunks should score zero instead of breaking the comparison. New chunks should also get a unique Id by default.

Today, CosineSimilarity(EmbeddingsChunk) decompresses both chunks and passes Embeddings and EmbeddingsMagnitude.Value straight to the array overload. A chunk that was never embedded has a null Embeddings, and probably a null magnitude too, so .Value or the dot product throws. Callers compare the query with every chunk of a document, so one figure or tiny text chunk spoils the whole ranking. I could filter such chunks out in every caller, but a guard here covers all of them. Returning 0 ranks the chunk below every chunk with a positive score without dropping it from the list. I'll add a doc comment saying so.

Id currently has no default, so chunks built without an explicit Id end up null. A fresh Guid string keeps them distinct. I still need to check that any code that reads Ids back does not rely on them being null. A test should compare a query against a document that has a figure chunk and get 0 for that chunk, not an exception.